The `SetDetail` argument named `defining` is misleading. It takes a character marker, and '*' is just one value of it. Callers should be able to pass that marker under a neutral name, `flag`, so each call says what it passes without suggesting that every such detail is defining.

Today the roletype setup and the combined-type code call `SetDetail` with the named argument `defining: '*'`. That covers the type naming itself as its roletype, `ct` overriding the "t1&t2" roletype, and copying `pr` into "public role". The public-role setter does the same. The parameter is a char, so the name "defining" probably describes only the '*' meaning and not the parameter itself. I am renaming it to `flag` on `SetDetail`. Keeping a forwarding overload with the old name would leave two spellings of one idea.

Because these calls use a named argument, each one has to move to `flag:` in the same step, or it won't compile. That means these three calls, the setter, and any other caller in the project, which I still need to search for. The values stay '*' and behaviour should not change. A test should check that roletype and public role are still stored with the '*' marker after a type is created and after two types are combined.